When the current shift's records are merged with the saved ones, a nozzle that has no saved record loses its closing value. If its closing is editable, it is reset to the default instead of keeping what was entered. It is also marked as recovered from the database. That mark stops the later calibration, consumption and maintenance adjustments from touching it. Nozzles with no saved record should keep their current closing and should still get those normal adjustments.

In the merge, each incoming EncerranteTurno looks up the saved record for its nozzle by Bico.Id. For nozzles without the no-automation calculation and with EncerranteFinalEditavel set, it copies the saved closing through a projection followed by FirstOrDefault. When the nozzle is missing from the saved list, that projection yields the numeric default, so the current closing is overwritten with zero or null. After that, the record is always flagged EncerranteFinalRecuperadoBanco = true, whether or not anything was actually recovered. The Id lookup returning 0 for missing nozzles is fine and is the documented behaviour.

I'll fetch the saved record itself once, as a nullable object, instead of projecting its value. Then "not saved" and "saved with a default closing" become two different cases. I'll copy the closing only when a saved record exists, and set the recovered flag only in that case. Adding an Any check and keeping the projection would also work, but that scans the list a second time. Getting the object also makes the condition line up with the flag. The Id assignment stays as it is, and the doc comment needs to say that the flag applies only when a saved record exists.

Tests should cover three cases:
- A mixed list where one nozzle is saved and one is not. The saved, editable nozzle takes the saved closing, its Id and the flag. The unsaved nozzle keeps its closing, gets Id 0 and is not flagged.
- A saved nozzle that is non-editable or uses the no-automation calculation. It keeps its closing but is still flagged.
- Empty inputs. They behave as before.